When the "upstream data modified" prompt appears before editing geometry, choosing Cancel currently behaves exactly like Yes, and the edit goes ahead. Cancel should stop the edit altogether. Also, when the user confirms the refresh in the parameter-only update path, the geometry should actually be refreshed after editing, even if it is not flagged as out of date.

Right now the YesNoCancel prompt shown with the "UpstreamDataModified" message only acts on No, which sets generateGeometryData to false. The comment even says Cancel continues the same way as Yes. That is surprising for users: Cancel on a modal dialog should abort. I'll return early on DialogResult.Cancel, before any project locking or the EditGeometry invocation, so nothing is left half-done. I should still check whether anything acquired earlier in the method needs releasing on that early return.

The second issue is in the post-edit refresh. RefreshGeometryInvoker runs only when geometryDataWasUpdated is false, generateGeometryData is true, and geometryOutOfDate is true. In the path where onlyUpdateComponentParameters is set and launchEditorWithoutUpdatingGeometryData is false, confirming the prompt should probably still trigger a refresh even if geometryOutOfDate is false. So I'll extend that last condition with that case rather than changing how geometryOutOfDate is computed, because that value may be used elsewhere. Tests should cover three things: Cancel skips EditGeometry, No skips the refresh, and Yes refreshes in the parameter-only case with non-stale geometry.